After a plain kick (ani_1) the player goes back to idle, but the hand colliders it switched on stay on, and the kick's chain never ends. A punch pressed long afterwards continues that stale chain instead of playing the plain punch. The kick should finish cleanly, with all limbs off and its chain closed.

Right now the kick path in the player controller starts dstycollider1_2. After 0.65 s that timer cross-fades to sam_idle and resets the pose and the feet. Its own comment says the hands enabled by ani_1 stay on until some other timer turns them off. It also never clears aniINT_1, so chain 1 stays open indefinitely. I plan to have the kick also start dstycollider3, which the code comments describe as turning off the hands enabled by ani_1. That reuses an existing timer rather than duplicating hand handling inside dstycollider1_2. I will also have dstycollider1_2 set aniINT_1 back to 0.

In this test I will rename KickStrikesThenReturnsToIdleWithFeetOff, because it now covers every limb. After the one-second wait it should assert sam_idle and that neither hand nor any foot or toe limb is on. It should then click ani_2 and assert that sam_punch2 plays, which shows chain 1 really ended and the punch starts fresh.